In the design window today, the drawing and the side panels are not connected. Selecting a frame, bar, glass or leaf on the canvas does nothing on the property page. Editing on the canvas, whether by moving objects or dragging a node, does not update the order panel's size or the frames' profiles. Choosing a series in the profile panel does not give the drawn frames that series' profiles or its glass options. The property page tab also has no title. The designer should show the right property editor for whatever is selected and keep frames, canvas and order info in step with every edit and series choice.

At the moment the form's data load fills series, profile solutions and addon solutions, then calls rightPanel.FillSeries. Nothing else is loaded. That means profile data, glass data and the glass-solution items a series uses are not there when a frame needs them. The canvas is placed in tpCanvas and the property page exists, but the form does not listen to the canvas or to the drawing layer. So a selection or an edit on the canvas never reaches the property page, the order panel or the frames. page_order and page_property also get no Text, so their tabs are blank.

The canvas side now gets two hooks. The first is a SelectionChanged event, raised with the model's selected objects at the end of HandleSelection. The second is a call to TriggerContentChanged on the DrawingLayer when a move or node edit finishes. In this form I subscribe both in InitializeComponent. For the property page I want one menu per kind of drawn object, found by its PropertyMenuAttribute.RelatedObject. I walk from the selected object's type up through BaseType, so a subclass with no menu of its own falls back to its parent's. A hard-coded switch from object type to menu would have to change every time a new menu is written, and the attribute already states the mapping.

Each menu is created on first use and cached in a dictionary, docked to fill page_property. It is told the object and the canvas via SetMenu and brought to the front, and every other menu is hidden first. When the selection is empty, or no type in the chain has a menu, everything stays hidden. Only the first selected object drives the menu. That is a limit I accept for multi-select. A menu's PropertyChanged routes back through the layer's TriggerContentChanged, so edits made in the menu and edits made on the canvas follow the same path.

That path is OnDrawingChanged, which does three things. It reapplies SetFrameProfiles, because a newly drawn or edited frame would otherwise keep default profiles. It redraws the canvas. It calls RefreshDesignInfo, which now ends in SetFrameSize, so the order panel shows the frame size to one decimal. It returns early while _isLoadingData is set, so loading an order does not fire a burst of refreshes against half-built state. SetFrameProfiles itself bails when no series or profile solution is chosen. SetFrameProfiles reads ProfileDataHelper.ProfileDatas, Frame.SetProfiles reads CCGlassSolutionItemHelper.CCGlassSolutionItems, and glass objects now restore GlassData by id from GlassDataHelper.GlassDatas. That is why all three helpers have to be loaded before the series are filled. The remaining risk is that the ContentChanged subscription in InitializeComponent needs _modelData and its ActiveLayer to exist at that point. I should still check that.

Tests should cover these cases. Selecting a frame shows its menu and hides any earlier one. Selecting an object whose own type has no menu falls back to the base type's menu. An empty selection leaves nothing visible. Moving a node updates the order panel's width and height, rounded to a tenth. Choosing a series gives every frame the solution's top, bottom, side and mullion profiles. Reloading a saved drawing brings back its glass.